In the dependent family members form, the helper that raises the selection event is named after notes ("Biljeska"), not dependent members. The misleading name is a copy-paste leftover that confuses readers. Rename it so it matches the event it raises and what it selects.

In frmKadrovskaDjelatnikUzdrzavaniClan, the selection handler takes the focused row from mxgvMain as a KadDjelatnikUzdrzavaniClan. If the row is not null, it calls OnDataSelectedBiljeska and closes the form. That private method only invokes the DataSelectedUzdrzavaniClan event. Its name says "Biljeska" (note), which is probably left over from a similar notes form. Anyone reading it could think a notes event is raised. Renaming it to OnDataSelectedUzdrzavaniClan follows the usual On-plus-event-name pattern and matches the event and the parameter mUzdrzavaniClan.

The method is private, so the rename stays inside this class. Its one call site, in the focused-row handler, has to change with it. I'll still search the partial class's other files (such as the designer) for the old name before building. Behaviour does not change: the same event fires with the same row, and the form still closes only when a row is selected. So the only check I need is that the project compiles. Beyond that, selecting a row should still deliver it to subscribers of DataSelectedUzdrzavaniClan.